Several test classes each carry their own private copies of the same page helpers: waiting on a condition, walking a page's element tree, finding a popup and pressing a button by its text. The copies have already drifted, since only one of them names the failing line when a wait times out. One shared set would keep them consistent and make failures easier to place.

In ModuleConnectionTests, Until polls the condition up to 400 times with 50 ms delays and then asserts it. Tree walks the LogicalChildren of an element. Popup<T> waits for a popup of that type on the PopupNavigation stack and returns the last one. Press finds the first Button whose Text matches and sends it a click. SessionTests has the same code, plus Open for ShellContent. FaultLogTests has an Until that takes a [CallerLineNumber] and puts it in the assertion message. AppShellTests and CloudTests each have their own Tree. I'm moving them all into one static class and bringing it into each file with `using static`, so calls like Until(...) and Press(...) read exactly as before. Making the line-numbered Until the shared one means every timed-out wait outside CloudTests reports where it happened. I'm not using a shared base class because these tests already implement other interfaces and set up their own state.

CloudTests keeps its own Until(Func<bool> done), because its body may wait differently and that still needs a look. The class's own method takes precedence over the imported one, so there is no ambiguity. The remaining open-coded button presses become Press calls. The usings that are no longer needed, such as System.Runtime.CompilerServices in FaultLogTests, can go. There is no new behaviour to test here: the existing tests compiling and passing is the check.